The app can search for nearby competitions only by geo-coordinate. The backend now offers a search scoped to the device's state and country. That search returns the matching competitions, a separate list of suggested ones, and paging. The app has no way to call it or to turn its results into the competition metadata the screens use. Add support for this search, for signed-in users, so the app can show both found and suggested competitions in the order the backend returns them.

Today the competitions service has two nearby-search entry points, both named GetNearbyCompetitionsAsync. They take geo-location queries and return a PagingResult of CompetitionMetadata built from the search hits. Nothing reaches the backend's stateAndCountry endpoint. That endpoint's response has a different shape: Data, SuggestedData and Paging, each list holding CompetitionDetail items. So the existing PagingResult mapping can't simply be reused. I'll add a Refit method that posts the request as a body, the same way the geo-coordinate search does, but with the customer token header. The graph API service will wrap it through GetHttpRequestResult and expose it on its interface. The competitions service gets a method that maps both lists into metadata and passes Paging through unchanged.

Each competition's metadata comes from GetCompetitionDetailsAsync. Calling it one at a time across two lists would be slow, so I'll start all the calls for a list together and await them with Task.WhenAll. Task.WhenAll returns results in input order, so the service's ordering survives. A single failing lookup must not sink the whole search. Each lookup catches its own exception, logs it to the console and yields null. Afterwards I drop any entry that is null or has no Competition, and the rest keep their relative order.

Edge cases: a null request throws ArgumentNullException. A null response from the service returns null. A null Data or SuggestedData list maps to null rather than to an empty list. Tests should pin down the order of both lists, the omission of a competition whose detail call throws, Paging passing through unchanged, and null handling for both lists.